When a timestamp's sub-second fraction goes negative after an adjustment, the wrap back into the previous second is only correct for millisecond (3-digit) fractions. For other widths, such as microseconds, the corrected fraction is wrong. The wrap should be correct for any fraction width.

After a delta is applied, mTicks can go below zero. The code then adds a whole number of units to bring it back into range, so the time rolls into the previous second. The current code always uses a unit of 1000L. That is right when the fraction has three digits. When mTicksSize is 6, a value like -200000 gets (200000/1000+1)*1000 = 201000 added, which gives 1000. That is not 800000, so the fraction ends up at nonsense. One of the switch branches already works in nanosecond units, so widths other than 3 are clearly expected.

I'll derive the unit as 10 raised to mTicksSize and use it in place of the hard-coded 1000. The formula then becomes (-mTicks/modulus + 1)*modulus. One edge case: when mTicks is an exact multiple of the unit, this formula adds one unit too many and leaves mTicks equal to a full unit instead of 0. The old constant had the same behavior. I'll update the example comment to cover both widths. Tests should pin down -200 at width 3 giving 800 and -200000 at width 6 giving 800000. It's also worth checking whether the seconds field gets decremented along with the fraction.